The UDP server's static field that remembers the current hourly dump file is spelled m_UpdDumpFileName, with "Upd" where every neighbouring member says "Udp". That makes it hard to find when searching for the dump-file code and looks like a separate field from the directory and stream it works with. A similar slip exists in the SIP settings container, where the compact-headers backing field is spelled "Compatc". I want these misspellings corrected so the names read as intended, with no change in how the dump files rotate or how the compact-header setting behaves.

Today the base UDP server keeps three members for packet dumping: m_UdpDumpDirectory, the static m_UdpDumpStream, and the static m_UpdDumpFileName. In both the synchronous receive path and the async server's callback, the code builds a filename from the directory plus an hourly "yyyyMMdd-HH" stamp. It compares that filename with m_UpdDumpFileName, and when they differ it closes the old stream, stores the new name and opens the file in append mode with shared read/write. The logic is fine. Only the field name is wrong, and it breaks the obvious "UdpDump" prefix that ties these three members together.

I'm fixing this by renaming the field, not by adding an alias or a differently named property. It is a protected static field with few uses, so a straight rename is the smallest change. The rename has to reach every reference at once or the build breaks: the declaration, the equality check and the assignment and File.Open argument in the base server path, and the same three spots in the async callback. The async class derives from UdpServer and reaches the static field through inheritance, so its references need the same edit. Any other subclass or file that touches m_UpdDumpFileName probably needs the same edit. I'll search the project for the old spelling to confirm nothing else refers to it.

The same cleanup applies to SipSettingsContainer. There the private static m_CompatcHeaders becomes m_CompactHeaders in the field, the CompactHeaders getter and setter, and the place where the "compactHeaders" attribute is read. The public property name stays the same, so callers are unaffected.

Behaviour should not move at all. Each rename swaps one identifier for another with the same type, static modifier and initial value. A compile is the main check. A useful test would feed packets across an hour boundary with a dump directory set, and confirm a new file is opened and the stream is reused within the hour. Another would reload configuration and confirm CompactHeaders still follows the attribute.